When a document is paid by bank (a cheque, a transfer and so on) and the payment's bank detail names a business account, nothing reaches that account's ledger. The account's balance and its list of undeposited items therefore miss those payments. Saving such a document should record one ledger movement per bank payment on the named account, marked as not yet deposited. Each movement goes on the side opposite the document type's cashier flow, so it mirrors how the cashier sees the money. Deleted documents, and document types that move no money, should record nothing.

Documents in this data layer carry a list of `PaymentDetails`. Each payment can hold a `PaymentBankDetail` with a `Guid`, a `BusinessAccountId`, its own `Amount`, a `DeferredDate` and a `PaymentMechanism`. The class already deals with payments in other ways, such as their digital archive folders. Nothing here turns a bank payment into a row of `BusinessAccountLedger`, so a cheque received on a sale never shows up as pending on the bank account it names.

I want to post exactly one ledger row per qualifying payment, straight through `_currentDb.ExecuteCommand` with parameters. The cashier movements of the same document are posted by the business account flow, not here. If I routed through that flow I would risk a second cashier movement for money that is already counted. So this routine writes only the bank-side row. Its `BalanceType` is `CashierFlow.GetInverse()` of the document type, which puts it on the opposite side of the cashier flow, as those movements are. If that inverse is `BalanceTypes.none`, the type moves no money and I stop.

Many inputs are missing or partial, and each one needs a rule. A deleted document posts nothing. A null `PaymentDetails` or a null `TypeEntity` posts nothing. A payment is skipped when its bank detail is missing, has an empty `Guid`, or has no positive `BusinessAccountId`.

The values of the row follow fixed rules:
- **Amount:** the bank detail's own `Amount` when it is non-zero, otherwise the payment `Total`.
- **Sign:** the amount is stored as an absolute value. A negative amount flips the side to the inverse of the computed balance type, so a refund lands on the other column.
- **Currency:** a zero currency id defaults to 1, and a zero rate defaults to 1.
- **Payment date:** a `DeferredDate` of `DateTime.MinValue` falls back to the document's `CreateDate`.
- **Entity:** an empty `EntityId` becomes "0".
- **Comments:** the document identifier and the payment mechanism, with stray spaces and dashes trimmed off the ends so a missing half leaves no dangling separator.
- **Flags:** `IsPending`, `IsManual` and `DocumentIsDeposited` are all 0. The item is owed to the bank but not yet deposited, and it is automatic rather than hand-entered.
- **Traceability:** both the document guid and the payment detail guid are stored, so a later deposit step can find the exact payment behind each row.

The routine is private, so it still has to be called from wherever documents are saved. Where exactly that call goes needs a look. Before wiring it in, I also need to check what happens when an existing document is saved again or is deleted after having posted rows. Rows keyed by the same `DocumentGuid` may need clearing first, or a re-save would add duplicates. The creation user comes from `SalesManId`, which I should confirm is the intended user id.

A test should save a document with two bank payments on different accounts plus one cash payment. It should then find exactly two rows, each on the right account, on the side opposite the cashier flow, not deposited, and carrying the right guids. Further cases should pin down:
- a negative amount gives a positive stored value on the flipped side;
- a zero bank amount falls back to the payment total;
- a missing deferred date gives the creation date;
- a deleted document, or a type with no cashier flow, writes no rows.